The task panel gets two kinds of reward display wrong. When a chapter reward lists a resource before an item, the item goes into a later slot. The first slot keeps whatever the previous chapter showed, and slots left over from a longer earlier reward stay visible. In a task row, a reward with more than two entries stops the row from updating at all: its claim button and the chapter's claimed count stay stale, so progress looks wrong. Chapter reward slots should show exactly the reward's items, in order. Rows should show what fits and still update fully.

In the chapter reward refresh, the loop over the reward's entries uses the entry index i both to read the config arrays and to pick the TaskBagItem slot. Only entries of type "1" are items. A resource entry is skipped, but it still uses up an index, so a reward of "2,1" writes its item into slot 1 and leaves slot 0 holding stale data from whatever was shown before. Nothing hides slots beyond the current reward either. Show then reactivates every entry in TaskBagItem.items, so a shorter reward after a longer one displays leftover items.

I will keep a separate slot counter that advances only when an item is placed. The loop still uses i to read types, ids and counts, and uses the counter to choose or append a TaskBagItem. After the loop I store the number of slots used in a new field and deactivate every slot from that number up to items.Count. Show has to use the same number instead of items.Count. Otherwise it would switch the hidden slots back on, which is what makes the stale ones reappear now. It should still reactivate slots whose SetData bailed out on a missing config, because those are part of this reward. A simpler option would be to hide everything and re-show in the loop, but Show's own reactivation would still need a bound, so tracking the count is the cleaner fix. One thing still needs a look: whether constructing a new TaskBagItem registers it in items. The append branch relies on that, and it keeps the counter no larger than items.Count when Show indexes by it.

In the task row's _Refresh, a reward whose type list has more than two entries hits an early return. That return skips the award slots, the button state and the claimed-count update below it, so the row and the chapter progress freeze. The prefab only has the two Item slots collected into _awardTf. Rather than bail out, I will bound the loop by both the entry count and _awardTf.Count. Extra entries are then simply not shown, and the rest of the refresh always runs. The comments on the prefab's two slots and on that loop need rewording to match.

Edge cases: a chapter reward with no items at all should hide every slot and leave the count at zero. A reward made only of items in a task row just fills fewer slots. The row loop still never switches slots off, so a reused row can keep an old award. I am not changing that here.

Tests should cover two things. First, a task whose reward has three entries can be claimed, and the chapter's completed count still advances to the expected value. Second, a chapter reward written as resource-then-item puts the item's icon in the first TitleAwards slot, and no second TaskBagItem is visible after a longer reward was shown earlier.